The shared game enums each carry several names for the same value. Direction, chain end, match case, tile face and axis all have this. TILE_DIRECTION.UP is EAST while TILE_DIRECTION_UP is also EAST, and AXIS.XAXIS is actually Z. This makes the player, board and game manager code hard to read. It also makes logged enum names unpredictable. I want each value to have exactly one name and every caller to use it. The player's rack layout should take a clearly named axis. Gameplay, tile order and placement must not change at all.

Today the player class builds its bot direction list as TILE_DIRECTION_FLAT, TILE_DIRECTION_BACK, TILE_DIRECTION_UP and TILE_DIRECTION_DOWN. In the enum these are NORTH, SOUTH, EAST and WEST. It marks chain ends with CHAIN_POS_START and CHAIN_POS_END, tests matches against MATCH_CASE_NONE, and flips tiles to TILE_FACE_UP, which is EDGE. DistributeTiles takes an "alongAxis" and compares it with AXIS.XAXIS and AXIS.ZAXIS. Those are aliases for Z and X, so the parameter really names the axis of the rack's offset, not the axis the rack lies along. Each file has picked its own favourite alias for the same values. CBoard uses INITIAL/END and NO_MATCH. GameManager uses LEFT/RIGHT and PIPS/VALUES. A reader has to keep the enum open to know which names mean the same thing.

Removing the aliases also matters for more than readability. GameManager logs CHAIN_POS values directly. When several enum names share one underlying value, which name an enum's string form returns is not something to rely on. So "closed at LEFT" could print under any of the names for that value. With one name per value, the log reads FIRST or LAST.

I keep the canonical names already at the head of each enum: NORTH/EAST/SOUTH/WEST, FIRST/LAST, SIDE/EDGE, X/Y/Z. For MATCH_CASE I keep the descriptive names like R_SAMEAS_CHAINR rather than the letters A to D and MODIFIED_n. The letters say nothing, while the long names describe the geometry that CBoard's offset code depends on. I will rewrite the enum doc comments to match. I keep the board-view names UP/RIGHT/DOWN/LEFT on TILE_DIRECTION, since they express a different frame that the board code probably uses. I also drop the N/E/S/W aliases.

For DistributeTiles I rename the parameter to offsetAxis. I compare it against AXIS.Z, where XAXIS was, and AXIS.X, where ZAXIS was. The branch bodies stay as they are: the Z case places tiles at (axisCalc, 0, axisOffset) and flips NORTH, and the X case places them at (axisOffset, 0, axisCalc) and flips SOUTH. The AXIS doc comment should then state that the argument is the offset axis. I considered swapping the meanings so that "along X" reads naturally. But that would silently flip the layout for every existing caller, which presumably already passes Z for a rack lying along x.

Edge cases are mostly about keeping values identical. Each replacement must map to the value of the alias it replaces. The direction list keeps the order NORTH, SOUTH, EAST, WEST, so the bot still tries directions in the same sequence and picks the same first match. Removing aliases does not change the numeric values of the MATCH_CASE members, since the kept names sit in the same positions. That matters if any Unity-serialized field or int cast depends on them, though the remaining files still need a look to confirm this. Once the aliases are gone, any leftover reference becomes a compile error. That is useful, because every file that used an old alias, shown or not, must be updated in the same pass.

A test should pin down several things. The direction array should be NORTH, SOUTH, EAST, WEST in that order. DistributeTiles with AXIS.Z should lay tiles along x at the given z offset facing NORTH. With AXIS.X it should lay them along z at the x offset facing SOUTH. The bot's placement search should still set FIRST for id 0 and LAST otherwise. The blocked-chain log should name FIRST or LAST.